The customer dialogs still use the old BottomPanel from EvmeVio.GUI.Controls.Common. We want them to use the shared BottomPanel that now lives in the style library, EvmeVio.GUI.Style.Controls. That way every dialog's footer area comes from one place, and the old duplicate can be retired without breaking these forms.

This designer-generated file declares a private field, _bottomPanel, typed as EvmeVio.GUI.Controls.Common.BottomPanel. InitializeComponent creates that same type. The dialog also has an OK button, a headline label and a CustomerProfileList. The wanted footer panel sits in the style namespace, so both places must name EvmeVio.GUI.Style.Controls.BottomPanel. If only the field or only the constructor call changed, the assignment would not compile. Everything else in InitializeComponent can stay as it is, but I assume the new panel supports the same members used here, such as SuspendLayout. That still needs a look.

The designer code spells out full type names instead of using directives. So the fix is to replace the full name, not to add a using or an alias. Other customer dialogs, the team member control and the import form use the old panel the same way and need the same change. Some files also get unused usings dropped or alias lines added, probably to clear up name clashes. A build, then opening each dialog to check the footer layout, should be enough to confirm it.